In the custom level editor, a level with no insertion point can be saved and played even though the squad has nowhere to come in. The editor should refuse both with a clear note. Load should also open the level saved under the editor's name, even if it was saved in an earlier run.

Right now OnSave calls clm.SaveLevel straight away, and OnPlay opens the level with nothing checked first. A level with no insertion points gets written to disk, or started, even though the squad has no way in. OnLoad calls Open(false, false) and reopens whatever CustomLevelManager.customLevelName currently names. After a fresh launch that name is null, so a level the user saved before is not picked up. I'll add one guard for both save and play: if clm.insertionPoints is empty, set note to "place an insertion point first", call ShowInfo, and return. Both OnSave and OnPlay call it, so the rule is kept in one place and not duplicated in Open.

For load, I'll ask PizzaPrefs.LoadCustomLevel(savedLevelName) whether a saved level exists. If it does, I point customLevelName at it. If not, I leave the name as it is, so the currently open level loads as before. The tests should check two things. Saving then clearing the name then loading restores the enemies and the insertion point. On a blank level, clicking save and then play shows the note, no file is written, and no GameManager exists.